The weather app has two problems. First, it leaves registry keys open after reading or creating values under Software\MWeather. In particular, the MWeather key that CreateSubKey returns on first run is never released. Second, "Tray" start mode is meant to hide the window only right after boot, but once Environment.TickCount goes negative after about 24.9 days of uptime, the window is hidden on every start. Every registry handle should be released once it has been used, and tray start should behave correctly after long uptimes.

At the moment several RegistryKey objects in this form are opened and then dropped without Close. These include registryKey2 after reading "Miasto", registryKey5 after reading "pass", and registryKey7 on the first-run branch where no city is stored. The worst case is the key that registryKey8.CreateSubKey("MWeather") returns: the code discards it straight away, while "Software" itself is closed. I will close each one where it is used. On the first-run path the key may be null, so that branch needs a null check. For the created subkey, calling Close on the return value is enough. The code that follows opens MWeather again for writing, so nothing downstream needs the returned handle. The same CreateSubKey pattern in another form, and the News1 key elsewhere, get the same treatment.

The tray check compares tickCount < 400000 as a signed int. Once TickCount wraps negative, that comparison is always true. Casting to uint keeps the value increasing up to about 49.7 days, and 400000u is then a real window after boot. After a full 49.7-day wrap the value does return near zero, and a start within that window would hide the form again. That is an inherent limit of TickCount, and I am not trying to fix it here.

Tests should cover two things. A first run should store the default records, such as NajW3 "-100" and an empty CzasW3. A later start with a city set should read those records back and finish loading. Because this touches the same registry paths, the slot-1 delete in the other form should clear both "Miasto" and "Miasto1", plus both in-memory fields, and a test should pin that down.